In DREnemySkillBase, the two helpers that make the other co-op enemies play a high-priority body animation or facial animation use a local named dreenemyCtrlBase for each entry of the coop member list. The name only repeats the type and says nothing about the role, so these loops are harder to read and review than they should be. The local should get a name that says it is a co-op member. Behaviour must not change at all.

Both methods walk DREnemyManager.Inst.CoopMemberList from i up to count. For each entry they skip nulls, skip this.SkillUser, skip members that are IsDying, and call PlayHighPriorityAnim on the remaining ones. One calls it on AnimCtrl with animType, false, -1f. The other calls it on FacialAnimCtrl with animType and stopTime. The local holding each entry is called dreenemyCtrlBase. That is just the type name in lower case, and in a loop that deliberately excludes the skill user it hides the fact that the variable means "another co-op member". I am renaming it to coopMember in both methods.

I am making it a pure rename and leaving the rest alone. That covers the negated equality checks, the while loop and the call arguments. Restructuring the loops into a foreach, or merging the two near-identical methods into one helper, would be tempting. It would also widen the change and risk subtle differences, such as how the Unity-style == null comparison behaves or how the while (i != count) loop runs. The new name is local to each method, so nothing outside this class needs to change, provided it does not clash with any field or local in scope. A compile is the real check. Any existing test of co-op animation triggering should pass unchanged: null entries, the skill user and dying members still get no animation, and every other member still plays it.